The conversion from Eikon.Ipc.UdapServiceState to DataServicesState no longer compiles. The IPC enum now names its members Online, Offline and Closing instead of Up, Down and EikonClosing. The SDK should keep reporting the same public DataServicesState values to callers, so the rename must not leak into the public API.

This converter switches on Eikon.Ipc.UdapServiceState and returns the matching DataServicesState: None, Up, Down, LocalMode, EikonClosing and Error. On the IPC side, Up, Down and EikonClosing have been renamed to Online, Offline and Closing, so those three case labels no longer resolve. Another service-state switch in the project also moves from Opened and Closed to Up and Down on DataServiceState, which suggests a project-wide rename of the IPC enums. Here I only retarget the case labels and leave every returned value alone. Renaming the public DataServicesState members to match would break SDK consumers for no benefit. None, LocalMode and Error keep their names.

It is easy to confuse UdapServiceState, where Up becomes Online, with DataServiceState, where Opened becomes Up, so I need to check that each label maps to the intended meaning. I still need to look at the default branch and any other switches over UdapServiceState elsewhere. A test should cover each IPC member and pin down the exact DataServicesState it produces. Closing must still map to EikonClosing.